When a connection reestablisher gives up on a printer that never comes back online, the connection it was polling is left open. Giving up past the threshold should still raise ConnectionException, but with the connection closed, so callers are not left holding a half-open link.

WaitForPrinterToComeOnlineViaSgdAndGetFwVer opens the connection and loops, asking for the firmware version and sleeping RETRY_INTERVAL between tries. When TimeoutCheck decides that thresholdTime ms have passed since startTime, it throws ConnectionException straight out of the loop, and c stays open. On the success path the method returns the version with the connection open on purpose, so the cleanup belongs only on the give-up path. I wrap TimeoutCheck, close c when it throws ConnectionException, and rethrow the same exception. I use this rather than a finally around the whole loop because a finally would also close the connection on success. I also update the doc comment to state that c is closed when it throws.

For multichannel connections, Close has to release both channels even if the first one fails, and Open should not leave the printing channel open when the status channel fails. Those changes are needed elsewhere. The K6 test should check that the reestablisher throws ConnectionException past its threshold within a bounded wait, so a stuck loop fails the test instead of hanging it. It could also assert that the connection is no longer Connected.